The quit/pause menus place their input blocker at the wrong spot. It is offset on fixed world axes, not along where the camera looks, so a rotated camera leaves taps unblocked behind the dialog. The pause dialog also freezes time even when time freezing is turned off. And settings set just before the app kills itself may never reach disk. Clicks behind the dialog should be blocked whatever the camera's orientation, time should freeze only when that option is on, and preferences should survive the kill.

Right now quitMenuTest puts myContainer at the camera position and then subtracts a vector of nearClipPlane + 5.000001 on every world axis. That lands the blocker diagonally off to one side, not in front of the lens. The other menus use Vector3.forward, which is also wrong once the camera turns around. The fix is to move it along m_Camera.transform.forward by the same distance, so a ray down the view always hits the collider. I'm applying the same fix in socialNetworks and quitMenu. The pause path in OnGUI saves and zeroes timeScale whenever it is above zero. I'll gate that on setTimeFreeze so a non-freezing pause keeps time at its current rate. Before Process.Kill I'm calling PlayerPrefs.Save, since killing the process skips Unity's normal save on quit.

Tests should rotate the camera (e.g. 180° about Y) and raycast along its forward to confirm the blocker is hit while the dialog is open. They should also confirm the blocker is gone after resume. The pause test should run with timeFreeze both true and false: timeScale should be 0 when freezing and 1 otherwise, and back to 1 after the resume click.